The code that drains pending channel-info and channel-history callbacks for a ZyTag uses vague local names: `value` for the removed queue and `del` for each dequeued callback. Readers have to work out what these hold. The names should say what they are so the draining logic reads clearly. Behaviour must not change.

In both places the code takes the queue for a ZyTag out with TryRemove on PendingChannelInfoQueues or PendingChannelHistoryQueues. It then dequeues and invokes each delegate until the queue is empty. The info callbacks get false and the channel info, and the history callbacks get the channel history. The out variable is called `value` and the dequeued item is called `del`, which tells the reader nothing. `del` also looks like a shortened keyword. I'll rename them to `pendingDelegates` and `pendingDelegate`. That matches the comments above each block, which already talk about delegates.

This is a purely local rename inside two blocks. The lambdas and closures don't change, the dictionary names stay the same, and the call arguments are untouched. No other code refers to these locals, so nothing else needs updating. A test doesn't need new coverage. Existing tests that check each queued callback runs once after the queue is removed should still pass unchanged.